The notification tests for the session agent are unreliable on Mono. When one test fails and leaves a dialog or form open, the tests after it hang or fail too, because Mono's dialogs are modal to every window. The form lookup can also pick up a stale form left over from an earlier test. The chat-link test expects a particular "Cannot find the specified file" exception from the shell, which is not what Mono reports here. Some log lines seem to go missing while the tests read the log file. Each test should stand on its own and pass on Mono.

Today the Agent helper in the tests starts the notifications channel on its own thread and records where the log ends. It then waits for a form by scanning Application.OpenForms for the first visible form of type T that has a handle created. Nothing clears up windows that an earlier test left behind. On Mono a leftover dialog is modal to every window, so one failed test can block the rest. The scan can also return that old form in place of the one the current test just caused.

My fix is to take a snapshot of the open forms when the Agent is constructed. I ask each one that has a handle to close, using BeginInvoke so the close runs on the form's own thread, not the test thread. The Form lookup then skips anything in that snapshot. I considered closing the forms synchronously, or waiting until they are gone, but those forms belong to another thread and may be stuck in a modal loop. Posting the close and excluding them from the lookup is enough to keep them from being matched. Forms with no handle yet cannot be invoked on, but because they are still in the snapshot they stay excluded too.

The chat-URL assertions assume the Windows shell message. On Mono here no program is registered for web links, so that exact text does not appear. What the test really has to prove is that the valid http link was passed to the shell and not refused. So I assert that "LaunchChatURL: Enter" shows up and that "not a valid http" does not. The final count then becomes two "LaunchChatURL: Enter" entries in place of one exception entry. Before I rely on that, I still need to confirm that LaunchChatURL logs "Enter" for each of the two calls this test makes and for no others.

The log reader needs changing as well. Jobs.LogText uses File.ReadAllText, and on Mono that open denies writers, so the logger's appends are refused and lost. I will open a FileStream with FileShare.ReadWrite so writes can continue while the tests read. The tests should check that a form from an earlier test is never returned and that the counts of log entries stay stable.